When a device starts packing a consolidation and the entry fails, the consolidation's lines stay marked as being packed by that device. Examples are a user with no user group, missing app settings, or a failure creating the shipping LPN. No other device can then pack those lines. A failed entry should leave the lines free for another device.

The entry path into packing probably claims the consolidation lines for the calling device by setting PackActive before it reaches these checks. It has three early returns. One follows GetPackingSettingsAsync when settingsResult is an error. One follows _appSettingsService.GetSettingsAsync when it returns null. One follows the shipping-LPN creation when result.IsError. Each returns errors without undoing that claim, so the lock lingers. The test makes the claim concrete. A newcomer on a second device is rejected with "User not assigned to a user group.", and afterwards the original user and device must still get the lines without error.

I'll add a helper, ReleaseDevicePackActiveAsync. It clears PackActive only on lines of this consolidation where DeviceId matches and PackActive is set. It uses ExecuteUpdateAsync, the same way the existing PickActive reset does. Filtering by device means a failing device can't release a lock that another device legitimately holds. I call it before each of the three error returns. I'd rather use explicit calls than a try/finally around everything, because a successful entry must keep the lock. Any other early returns in the method still need a look.